Hovering the pointer over the mode button on the stand supply panel (StandSupplyItem2021) is not checked today. The button should brighten its sprite when the pointer enters and go dark again when it leaves. That is visible feedback the operator depends on, and a test should hold it in place.

The HUD test opens the stand supply panel by pressing O and only asserts that the panel is active before moving on to the map. The pointer-enter and pointer-exit behaviour of the panel's ButtonControl is never exercised, so a regression in its hover sprites would go unnoticed. The other changes add a "hover" command to the driver that calls IPointerEnterHandler and IPointerExitHandler on a found object. Because of that, I can call OnPointerEnter(null) and OnPointerExit(null) straight on the component, with no event system or raycaster to set up. The handlers probably don't read the event data, but that still needs a look.

After the panel opens I let about 0.04 seconds of frames run, since the panel probably sets up its buttons over a frame or two. Then I find "rightmode" under the panel and take its ButtonControl. The test should pin the Image sprite name to "supply_rightmode_light" after enter and to "supply_rightmode_dark" after exit.